The steps that put a card face down and hidden in the deck are written out twice in CardManager: once when a card is created and again when cards are shuffled back into the deck. They could drift apart. A card returned to the deck should end up in exactly the same state as a newly created one.

Today the card-creation method instantiates the prefab, sets color and type, then parents it to deckRoot, calls TurnFaceUp(false), deactivates the GameObject and adds it to deck before adding it to allCards. The refill loop after cards.Shuffle() repeats the same four steps for each card. If one copy changes, for example a new flag gets reset, returned cards would differ from fresh ones. I'll move those four steps into one private helper with a short doc comment and call it from both places. Creation still registers the card in allCards, but only once, after the card is placed in the deck.

I'm keeping the helper private because nothing outside CardManager should put cards into the deck directly. Order within the loop stays the same, so the shuffled order of deck is kept. Behaviour should be unchanged. A test should check that a card taken from a hand or the pile and put back has the same parent, face state and active state as a newly created card, and that allCards does not gain duplicates on refill.